Changing the encoder turn mode of a rotation sensor replaces whichever sensor is stored first on the current machine, not the one being edited. On a machine with several rotation sensors, the wrong entry gets removed and the edited one ends up stored twice. The stored sensor that matches the edited sensor's serial number should be the one replaced.

When the turn mode differs from turnModeOnEnter, the code sets Calibrated to false. It then calls DeleteRotationSensor with a fixed index of 0 for the current excavator and adds the edited rotationSensor back with AddNewRotationSensor. That is only correct when the edited sensor sits at position 0. Otherwise an unrelated sensor is deleted and the old copy of this one stays. I'll look up the position by matching SerialNumber in the array from GetAllRotationSensors for the same excavator name, using Array.FindIndex, and pass that index to the delete call. I'm keeping the delete-then-add pattern rather than changing the storage API.

The same fixed 0 appears in the GPS settings form's turn-mode handler, so that form gets the same lookup. If no stored sensor matches, FindIndex returns -1. How DeleteRotationSensor handles -1 still needs a look. A test should use two stored sensors, edit the second, change its mode, and check that the first is untouched and only one uncalibrated copy of the second remains.